Several pooled effect managers keep their round-robin pool cursor in a field called m_iCurrentTeleportIndex. The watermelon splash manager is one of them, and so are the hit-effect, bomb and Vespa explosion managers. None of these classes has anything to do with teleports. The name looks copied from elsewhere, and it misleads anyone reading or searching the code. A few object classes also keep a starting rotation in a field named m_vInitialPosition. Each field should be named for what it actually holds. Behaviour must not change in any way.

In WatermelonBreakingManager, m_iCurrentTeleportIndex starts at zero once the splash pool is built. Launch uses it to pick the next slot in m_oWatermelonSplasObjectArray and m_wWatermelonSplashArray. That slot gets reparented to Camera2DAnchorLC, positioned, tilted, activated and launched. The manager also asks BallManager to launch the watermelon halves. The cursor then advances modulo m_iMaxWatermelonSplash, so once more launches are in flight than the pool holds, the oldest splash is restarted. The code is sound; only the name is wrong. "Teleport" has nothing to do with splashes, and the same name turns up in several unrelated managers, which makes a search for teleport logic return noise.

I'm renaming the field to m_iCurrentWatermelonSplashIndex, which matches the arrays it indexes and the MaxWatermelonSplash property. I'll do the same across the sibling managers: m_iCurrentHitEffectIndex, m_iCurrentBombExplosionIndex and m_iCurrentVespaExplosionIndex. I also considered pulling the round-robin logic into a shared pool base class, since every manager repeats it. That would change structure, serialization and possibly component wiring, and this task is only about names, so I'm leaving the shared base class for later.

In the same pass I'm fixing m_vInitialPosition in BottleJB, WatermelonMid and PigHead. Each of those fields is filled from rotation.eulerAngles and fed into Vector3.Lerp against m_vFinalRotation, so m_vInitialRotation is the accurate name. The existing comments describing odd details are left alone: the splash tilt reads the quaternion's raw y component, and VespaExplosionManager sets localPosition before reparenting. Fixing those would change behaviour, which is out of scope here.

Every field I rename is private or has no access modifier, so nothing outside each class should reference it. Unity serialized data also shouldn't be affected, because none of these fields is public or marked as serialized. I still need to check that no other script touches them by reflection or by string, and that nothing else in the project still uses the old identifiers. The public m_iMaxWatermelonSplash stays as it is, so inspector values are kept. For testing, a compile check plus a quick play-through is enough. Triggering splashes, hit flashes and explosions beyond each pool size should still wrap round to the first slot, and the bottle, pig head and watermelon halves should still settle to the same final rotations.